When the game server cannot be reached, the client never shows the connection-problem screen. Steady network errors, for example after choosing "New Game" with no server listening, stop counting toward the limit once enough time has passed since the very first error. The player is stuck with no feedback. A steady stream of closely spaced errors should lead to the server connection problem state and its error menu, from which "Main Menu" returns the player. Isolated errors spaced further apart than the threshold should still be forgiven.

In HandleNetworkError, networkErrorCurrent is stamped on every call. The gap is taken against networkErrorLast, but that field is never updated after the first error. So each gap is really the time since the first error. Once that passes MAX_ERROR_THRESHOLD, every later error resets networkErrorCount to 0, and the count can never exceed MAX_NETWORK_ERRORS unless all the needed errors fit inside one threshold window from the first. A retry loop against a dead port probably spreads its errors out too much for that, so mainCntrl never gets mmwNetworkError. The fix is to set networkErrorLast to networkErrorCurrent after the comparison, so the gap is measured from the previous error. The existing ">= MAX_ERROR_THRESHOLD resets" rule then means what it was meant to mean. The comment describing the old behaviour has to be rewritten too.

For tests, I want two pins. First, with 13 errors about 100 ms apart, a threshold of 50 must never reach STATE_SERVER_CONNECTION_PROBLEM, while the normal threshold must. The test has to change the static MAX_ERROR_THRESHOLD and restore it afterwards, so I need to check that it is assignable. Second, an end-to-end run: get a free port by opening and closing a TcpListener, start a game against it, type "New Game", and wait for the problem state with menuNetworkError active. Then "Main Menu" must bring back the main menu.